An enum-type data object that has an enumeration list, but no enumeration items in that list, throws a null reference exception. This happens when the object builds its option list from a clicked value, when it picks a default option because the current value does not parse, and when it works out the header text. Such an object should behave like one with an empty list and not crash the HMI.

Three places in this class check `EnumList != null` and then use `EnumList.EnumerationItem` directly. The first is the foreach that builds the options for a clicked value. The second is the `Length > 1` check that writes item 1's `ActualValue` back to `CurrentValue` when the current value does not parse. The third is the for loop that looks for the header matching a parsed value. When the list object exists but its items array is null, which probably happens with deserialized configuration that has no item elements, each of these dereferences null.

I could normalise `EnumerationItem` to an empty array where the list is loaded, but that code lives elsewhere and I would have to check every producer. Guarding each use here keeps the fix local. With the guards, a null array is treated the same as an empty one. The option loop adds nothing. The default-pick branch leaves `CurrentValue` unchanged, as it does for a list of one item. The header lookup matches nothing, so the header stays empty. In the for loop I put the null check inside the loop condition so the loop structure does not change. Tests should build an `EnumList` with null `EnumerationItem` and check all three paths: no exception, no options, `CurrentValue` unchanged, and an empty header.